The desk's story and OS-event tests do not cover some behaviour that players depend on. Nothing checks that starting the first chapter's second step puts the player at the out-of-bed spot and sends Hervé (the parents) to their bedroom. Nothing checks that the player-enter and player-exit OS events reach the location manager for the place they name. The test helper also always sends the Pupitre location, so location-dependent events cannot be exercised at all. We want tests that pin both behaviours down, so that a regression in chapter setup or in location tracking fails the tests.

The helper `OsEvent` passes its arguments straight to `ProgramsBridge.osEventCall`, but the location is fixed at `LocationProperty.Pupitre`. That is fine for most events, such as the elevator, terminal and program ones. It is not enough for `LocManager_PlayerEnter` and `LocManager_PlayerExit`, which presumably act on the manager for the location they receive. So I'll add an optional `location` parameter that defaults to Pupitre. Existing callers keep the same behaviour, and new calls can name `LocationProperty.Laboratoire` by argument name, the same way `valueInt:` is already passed.

To check the effect, I'll read the private `playerInside` field on `LabLocManager.instance` through reflection. The test asserts it is true after the enter event and false after the exit event. Reflection is a little brittle if the field is renamed. I still prefer it to adding a public accessor just for the tests. It also checks the real state instead of something derived from it. I'll put the exit assertion right after the enter one so the lab isn't left marked as occupied for the rest of the test.

For the story side, the new-game test already starts chapters directly. So I'll call `ChapterManager.StartChapter(1, 2)` and let one second of frames run so the step's setup can finish. Then I assert two things. The `RealPlayer.instance` position should equal the position of the `obj_outBed` object. Hervé's location should be `Intro2_bedroomParents`. I'm comparing positions exactly, which assumes the step teleports the player instead of moving them gradually. If that proves false, I'll need a tolerance or a longer wait. This block goes before the existing jump to chapter 92, so the later assertions run unchanged.